When the settings screen opens, its sliders do not reflect the saved settings. Music, sound, subtitles, tilt on/off and tilt sensitivity should start at the values the player last chose, so the screen doesn't mislead the player or save over their settings.

Today UpdateInterfaceValues clones the GameSettings from the SettingsManager into _currentSettings and then refreshes only the Twitter button visuals. The sliders (SliderMusic, SliderSound, SliderSubtitles, SliderAccelerometerEnable, SliderAccelerometerSensitivity) never get the values written into them. So they show whatever they held in the scene, not the stored MusicVolume, SFXVolume and so on. I will set each slider's sliderValue from the clone right after it is taken. The two booleans, EnableSubtitles and UseAccelerometer, are on/off switches, so they map to 1f or 0f.

I read from _currentSettings, not from the live manager, because that clone is what the menu edits. The order matters: setting sliderValue may fire the sliders' change callbacks back into _currentSettings. Those callbacks still need a look. Since each value written equals what is already stored, they should be harmless. A test should load non-default settings, open Settings and check that the music slider shows 0.3.